The Admin presenter and view of the mass scheduling module still carry typos and vague names. The public presenter method is spelled DuplicatesdWorklist, and its debug log message repeats the misspelling. The view's helper for disabling buttons is DisalbleAllButtonsAndMenuItems. Several local variables have throwaway names (args1, dleg) that hide what they hold. I want these names spelled correctly and made descriptive so the code reads clearly and log searches find the right method. Nothing the user sees or how the screen behaves should change.

The presenter exposes a public method, DuplicatesdWorklist, that builds a ScreeningGroupEventArgs from ScreeningGroupTypeKey. When debug logging is on, it first writes a log line that repeats the same misspelling. The view calls it from View_DuplicatesWorklist, so the view's own handler is already spelled correctly and the two names do not match. The view also has a private DisalbleAllButtonsAndMenuItems, which its reload path calls when disableButtons is true. A comment near the authorization setup refers to that method by name, typo and all. None of these are bugs in behaviour. They make grepping and reading harder, and the log text points people at a name that looks wrong.

I'm renaming the presenter method to DuplicatesWorklist and updating the string inside its debug message to match, so the logs name the real method. On the view side, I'm renaming DisalbleAllButtonsAndMenuItems to DisableAllButtonsAndMenuItems. I'm also fixing its call site in the reload logic and the comment that mentions it, so the comment stays accurate. View_DuplicatesWorklist has to call the new presenter name. Because the presenter method is public, I need to search the solution for any other callers, such as other views, tests or command handlers. Renaming without that check risks a compile break somewhere I haven't opened yet.

Inside the presenter, the patient-add routine and FindPatient each create a PatientSearchEventArgs called args1. The add routine also has a ScreeningGroupEventArgs named args nearby, and FindPatient has one inside its delegate, so args1 reads like "another args" rather than what it really is. I'm calling it searchArgs. It is captured by the AfterPatientSelected anonymous delegate, and several branches set ClosePatientSearchFormAfterSelection on it to true or false. So every captured reference inside the delegate has to be renamed, as well as the final CustomCommandHelper.Execute call that passes it to OpenPatientSearchFormCommand. If I miss one reference inside the delegate it won't compile, which is a useful safety net.

In the new-patients prompt logic, the result of View.UserNotification is stored in dleg. In two places it is a DialogResult, and in the three-button case it is a String compared against "Include Duplicates" and "Exclude Duplicates". Sharing one cryptic name across two types is confusing. I'm using answer for the DialogResult cases and choice for the string case. Each of these declarations sits in its own block, so reusing answer in both DialogResult branches causes no scope conflict. The string comparisons and the excludeDuplicates assignments stay exactly as they are.

I'm deliberately leaving user-facing text alone, even where it has its own typo, such as "patinets" inside a translated message. That string passes through GUIIntercept.ApplyTranslation, so changing it could break a translation lookup. It belongs in a separate, coordinated change. The retValues strings are also compared literally, so they must not move.

For verification, the main check is that the solution builds, which covers every renamed reference. Behaviour tests worth pinning down are as follows. Invoking the duplicates worklist action from the view still reaches the presenter with the same ScreeningGroupTypeKey. A failed patient add still leaves the search form open, and a successful add closes it. Each of the three choices in the duplicates prompt still sets excludeDuplicates the same way as before.